The report's PDF export currently contains only pages 1 and 3 to 5, so page 2 and anything after page 5 go missing from the document that is uploaded and linked to the patient. A link to the PDF also gets saved even when the upload to the server fails, which leaves patients with dead links. The export should contain the whole report, and a link should be recorded only when the upload actually succeeds.

Before the PDF is exported, the code sets several ExportOptions.Pdf values: compression, low JPEG quality, fonts that are never embedded, document metadata, and PageRange set to "1, 3-5". That range looks like it was left over from a sample. It drops page 2 and every page after 5, so longer reports get cut short. I'll set PageRange to an empty string, which should mean all pages in DevExpress. I'll leave the other options alone and reword the comment above them so it no longer mentions the page restriction.

After the export, the method looks up jiuzhenkahao and ks_num for the patient and calls uploadFileByHttp against the updatas.aspx endpoint. It ignores the bool that call returns, then builds the webdata URL and goes on to insert or update the report record. When the upload returns false, the database ends up pointing at a file that isn't on the server. I'll check the return value and return early when it is false, so no URL is built and no row is written. A plain early return fits here: the code that follows already assumes a successful upload, and the existing comment says that when something fails no upload or record takes place. The caller still needs a look to see whether it should tell the user, but that is outside this change.

Tests should export a report longer than five pages and check that the PDF's page count equals the report's. They should also cover an upload that returns false and check that no row is inserted or updated for that report name and patient.